When the server address is given without a scheme, `status` prints a spurious "connected via relay at …" line before the JSON. Running `play` with no movie id should play the server's newest movie, as documented, and the desktop client's movie list should keep working.

Program decides whether the connection went through a relay by comparing `d.Url` with the raw `baseUrl`. The link probably stores a normalized form, for example with "http://" prepended. So a bare host:port always looks different, and the relay line gets printed. Comparing against `Link.Normalize(baseUrl)` is the narrower fix; I still need to confirm that helper yields exactly what `d.Url` holds. Faking a relay or dropping the message would be wrong.

For `play`, an empty id is commented as "the newest movie", but nothing resolves it. ClientWindow already parses `/api/movies?limit=`. I'll move that into a static `Player.Movies(link, limit)` so the client and CLI share it, and ClientWindow no longer needs System.Text.Json. Play asks for limit "1". If the list can't be read, the id stays empty, so behaviour is no worse than today. Tests should check that status output starts with the JSON when given a scheme-less URL. They should also check that a bare `play` caches the harbor movie's 3 segments, which the test assumes is the stub's newest.